In the code that loads the first line array's scene settings, the locals holding the PreEQ count and the PreEQ areas count have cryptic names (prvec, arAreas). This makes the loading logic harder to read and maintain. Rename them to say what they hold, without changing behaviour.

The loader reads "Szene.LineArrays[0].PreEQ.Count" into a local called prvec. It fills array.PreEQ with 31 floats only when that count equals exactly 31, and otherwise leaves it null, as the existing comment says. It then reads "Szene.LineArrays[0].PreEQAreas.Count" into arAreas, clears array.PreEQAreas, and adds one integer per index. Neither name tells a reader that the value is a count, and prvec in particular reads like a vector. I am renaming them to preEqCount and preEqAreaCount.

This is a rename only. The property keys, the default of 0, the check for exactly 31, and the loop bound all stay as they are. Both variables are local to this block, so nothing else in the file or project needs changing. I don't need new tests. Existing scene-load checks should still show that PreEQ is null for any count other than 31, and that PreEQAreas gets exactly as many entries as the stored count.